Loading a BC3 file whose general data marks the document as a certification does not work. The certification name and date are taken from the wrong general-data record, so certification documents fail to load or pick up the wrong values. Loading a certification while a document is still being built can also crash, because the root decomposition is not available at that point. Certification files should load with their name and date read from the correct record, and loading should not fail before the root decomposition exists.

When DatosGenerales.TipoDeInformación is Certificación, the code looks through registrosDeDatosGenerales for the first record whose start matches RegistroBc3.InicioDeDatosGenerales followed by "K|". It splits that record on '|', drops the last field, and reads fields 8 and 9 as the certification name and date. The K record holds a different kind of general data. The certification name and date belong to the V record, so the prefix is wrong. The fix is to change the letter in the prefix from K to V and leave the split and the indexing alone. I still need to check that the V record really carries the name and date at positions 8 and 9 after the trailing field is dropped. If no V record exists, FirstOrDefault returns null and the Split throws, exactly as it does today with K. I am leaving that behaviour as it is here.

The second problem is in the block under the lock on registrosPendientesDeVincular. It calls DescomposiciónRaiz.First().CertificarPorcentajeAOrigen(certificación, 1m). DescomposiciónRaiz is probably null while the document is still being built. I make the access null-conditional so the certification is still created and added to Certificaciones.ColecciónDeCertificaciones, and the 100% certification to origin is skipped when the root is not exposed. A null check is a lighter fix than reordering how the document is built. I also update the comment to state this condition.

A test should load a certification BC3 that has a V record and check the certification's name and date. A second test should cover construction while DescomposiciónRaiz is null and confirm no exception is thrown.